The ceiling material library starts empty whenever the user has no saved library file of their own. This happens on a fresh install or after the user files are cleared. The shipped default lists that sit beside the user files in the library folder are ignored, so the parement, ceiling slab, insulation and covering lists come up empty. Each list should fall back to its default file until the user has saved their own. Separately, after a material is deleted the delete button stays visible even though the rebuilt list has nothing selected. It should be hidden until a material is picked again.

Today each of the four deserialisation routines in DepBibli_Plafond (Deserialisation_Parement, Deserialisation_dalle_plafond, Deserialisation_iso_plafond, Deserialisation_revet_plafond) checks only for its user file under bibpath, such as Bibli_Parement.xml. If that file is missing it does nothing. The Load handler has already created the four lists empty, so they stay empty. The library folder also holds default files with an _ini suffix, like Bibli_Parement_ini.xml, and nothing here reads them. A user without saved files therefore sees no materials at all.

What I want is a per-list preference. The user file wins when it exists; otherwise the _ini file is read. I'll widen the existence test to "user file or _ini file" and pick the path inside the OpenRead call with an If on whether the user file exists. I'm deliberately not copying the _ini file over to the user name at load. That would write to disk just by opening the form, and it would muddy "has the user saved anything". Reading the default in place leaves the user file to be created only by the existing save path. The rest of each routine, the XmlSerializer on List(Of Matériau) and the replacement of the list object, stays as it is. The doc comments need rewording, because they currently promise the list stays empty or keeps its content when the file is missing.

Edge cases. If neither file exists, the list keeps its current content, which at load is the empty list, so the old behaviour is preserved there. Each list falls back on its own, so a user who has saved only the parement list still gets the defaults for the other three. The file check runs twice, once in the condition and once in the If. A file disappearing between the two calls is not worth guarding against here.

The second issue is in the delete handler. After removing a material it calls the matching UpdateListe_* routine, which rebuilds the list with no selection. BT_SUPPRM_MAT stays visible, so a second click would act on nothing meaningful. Setting BT_SUPPRM_MAT.Visible = False at the end of that handler, after whichever branch ran, matches the state of the rebuilt list. The button should reappear through whatever selection handler shows it now. I'll need to check that this handler really does set it visible again.

The wall form DepBibli_mur has the same pattern for its Iso_mur, StrucPort and Habillage lists, and the same stale delete button, so it gets the same fallback and the same hiding. DepBibli_Plancher needs the fallback for Sol and Chape. It is probably worth looking at its other lists and at the DepAcceuilPlancher intermediate routines too. The Dalle intermediate list also seems not to be refreshed after the library closes.

Tests should run against a copy of the library folder holding only _ini files. Opening the ceiling library should show the default lists non-empty. After a save, the user file should exist and be read in preference to the default. Deleting the user files should bring the defaults back, so test cleanup must remove every Bibli_*.xml that is not an _ini file, or later tests would read stale user data. A deletion test should check that the material is gone from the saved file and that BT_SUPPRM_MAT is hidden right afterwards.